The dispatch-based delivery note preparation form does not build against the shared general module. Its status descriptions and its two web-service lookups refer to names that do not match the module's current naming. The picking-list and stand-based preparation forms have the same kind of drift, each with its own spelling. I want all three forms to use one consistent set of note and order status names. The note to write for each status ("İrsaliye hazırlanıyor.", "İrsaliye silindi…", "İrsaliye hazır…", "Sipariş kapandı.") should be chosen the same way everywhere, and the note and quantity lookups should keep returning datasets.

In this form, the status-row builder switches on bytDurum and writes @ACIKLAMA from four cases. Those cases are SiparisDurum.IrsaliyeHazirlaniyor, IrsaliyeSilindi, IrsaliyeHazir and SiparisKapandi. The picking-list form spells the same thing as SiparisDurumlar, and the stand form uses mod_Genel.SiparisDurumu. The stand form also maps IrsaliyeToplandi to the "Sipariş kapandı." text. With three different names for one concept, the forms probably don't all resolve. Even where one does, the wording of the order-closed case differs between forms. I'm settling on IrsaliyeDurum for the note lifecycle (Hazirlaniyor, Silindi, Hazirlandi) and SiparisDurum.Kapandi for the order closing. That keeps note states and order states apart instead of prefixing every member with "Irsaliye". I still need to confirm that these enums are declared in mod_Genel with the numeric values the callers pass as bytDurum. Otherwise a status that used to match could fall through and leave @ACIKLAMA empty.

The two calls to sp_EB_SiparistenIrsaliyeSec_3 and sp_EB_SiparistenIrsaliyeMiktarSec pass WebServisSonuc.DataSet as the first argument. The module's WebServisIslem only takes a plain Byte, bytTur. Rather than introduce a result-kind enum just for these two calls, I pass 0 directly. I need to check how WebServisIslem branches on bytTur and that 0 is the value that yields a DataSet. WebServisIslem is becoming ParamArray in the module, but these calls still hand it a prmValue array, so the arguments bind as before.

The case bodies stay as they are. The delete and ready texts still do CInt on txtIrsNo.Text and therefore need that box filled. Statuses outside the four cases still write no description. The picking-list and stand forms need the same renaming in their SiparisDurumHazirlik calls and delete paths. A test should build a status row for each of the four statuses and check the exact @ACIKLAMA text, including the series and number. It should also confirm that the closed-order status gives "Sipariş kapandı." and that both lookups still return a non-Nothing DataSet.